Pictures drawn from templates and designs do not match what the objects look like. A fader's track runs down the middle while its knob sits at the right or bottom edge, so the knob floats beside the track. In exports and prints the knob is always centred, whatever the fader's value. Text fields do not pick up their look from a template or design at all. Label text can show a magenta fringe where the key colour bleeds through smoothed edges. The editor, export and print should all show the same thing, and it should match the object itself.

The appearance generator switches on the object type and builds a background image for each kind it knows. Text fields are not one of those kinds, so an applied template or design gives them no generated background. I need a text field case that paints the field the way it paints itself. That means a background in its BackColor, a border of LineWidth in LineColor, and its text placed by AlignmentHorizontal and AlignmentVertical. A transparent BackColor has to stay transparent, so the page shows through. The alignments look like ints where 1 means centre and 2 means far. I map them to StringAlignment and treat anything else as Near. When LineWidth is 0 I draw no border. A pen's stroke is centred on its path, so I inset the rectangle by half the width and shrink it by the full width to keep the border inside the image.

For faders, the background draws the track at obj.Width / 2 when vertical and at obj.Height / 2 when horizontal. The fader keeps its knob at its right edge when vertical and its bottom edge when horizontal. So the track belongs under the knob's middle: at obj.Width - knob.Width / 2 for a vertical fader, and at obj.Height - knob.Height / 2 for a horizontal one. The ends along the travel stay as they are, half a knob in from each end.

The page image used for export and print has the same mismatch in another spot. It places Knob_Normal centred in the fader's rectangle. I could compute the knob position from the value here, but that would copy the fader's own rule and could drift from it. Instead I set fader.Knob to the normal knob, call UpdateKnobLocation, and offset KnobLocation by the object's Left and Top. The knob then sits where the editor draws it. This does change the fader's Knob property as a side effect. I think that is fine because I assign the image it already uses, but it is worth checking that nothing relies on Knob being different at that point.

The fringe in PrintText comes from smoothing. Drawing text straight onto an image over magenta already asks for SingleBitPerPixelGridFit. Some graphics libraries smooth text whatever the hint, and then the blended edge pixels mix with the key colour. I draw the glyphs into a separate 32-bit ARGB bitmap with a fully opaque brush. Then I copy every pixel whose alpha is at least 128 onto the target in the exact text colour. Only two colours can result, the background and the text. A transparent ForeColor still falls back to black. The fully opaque brush matters because the threshold reads alpha; a semi-transparent colour would lose its glyphs.

The copy casts the image to Bitmap. The images passed in are probably all built by NewImage, but I should confirm no caller passes a metafile. GetPixel and SetPixel are slow. At label and field sizes that is acceptable, and it needs no locking code that has to behave the same across libraries.

Tests should run the program itself. Save a template, drop it on a button, and check its colours in both the editor painting and the export. Read a saved design, then check the new page, a button, and that a transparent text field shows the page. Check that the fader's track lies under the knob in the editor, and that the exported knob sits where the editor draws it. Finally, count label pixels that are neither the page colour nor the text colour and expect zero.